The server call classes, including CallBattleStartSolo, import namespaces they no longer use. Their Call override names its callbacks actionOnOk and actionOnFail, unlike the success/failure wording used elsewhere. Tidy this so these files read consistently and carry no dead imports, with behaviour unchanged.

CallBattleStartSolo overrides Call, adds a "time" parameter from _serverTimeController.GetServerTimestamp() at send time, and then forwards both callbacks to base.Call. The file still imports Zaltanix.ZombieWar.Gameplay.Characters, Zaltanix.ZombieWar.Gameplay.Character, Utils.Server.Responses and Utils.Server.Calls.BattleZone. Probably nothing in the class uses them, and the sibling call files carry the same four lines. I'll drop those imports from each of those files.

I'll also rename actionOnOk and actionOnFail to onSuccess and onFailure, both in the signature and in the forwarding call. This is a name-only change. The defaults stay null, the order stays the same, and the timestamp logic is not touched. One edge case is a caller that passes these callbacks by named argument, because the rename would break it. Those call sites still need a look, and so does any base declaration that other overrides mirror. Compiling all of the call classes, plus a test that starting a solo battle still sends "time" and runs the success callback, should be enough to confirm nothing moved.